The comments in the batch driver install coordinator still point at spec documents by section number: Specs/10-Drivers.md §7.5, several UPSTREAM §17.x sections, and a bare "§7.5" in the ordering comment. Readers of the code can't follow these, and they will go stale as the documents change. Please make the comments stand on their own, so the rationale reads in full without the citations. Keep the meaning exactly as it is, and make no behavioural change. Other driver and cleaning files are getting the same treatment.

BatchInstallCoordinator's doc comment explains a lot. It says each candidate goes through the single installer, that prerequisites are rechecked when its turn comes, and that one restore point covers the batch. It says a non-game refusal stops only that candidate, while the game stops the whole batch. Along the way it cites Specs/10-Drivers.md §7.5 and UPSTREAM §17.4, §17.6.9 and §17.6.2. The ordering switch has a comment about AMD graphics packages that refers to "(§7.5)". The restore-point comment in the run method cites UPSTREAM §17.6.1. Each sentence already carries its point without the reference, so the job is to drop the parentheticals and reflow the prose. Nothing needs to be restated.

I'm deliberately keeping "(UPSTREAM's <c>-NoRestore</c>)". That one names a concrete switch and tells the reader what the 'live' media behaviour corresponds to. It isn't a section pointer. Removing the §17.6.2 citation splits a sentence at "is not trusted.", so I start "Before the first, <b>one</b> restore point…" on its own line and leave the wrap slightly uneven rather than rewrapping the whole block.

Only comments change. The source ordering values, WingetDriverPackages.IsInteractive, the GameRunning early return and the RestorePoint progress report all stay as they are. No test is needed beyond the build still passing. Other section references in the project, such as the sibling driver files, probably get the same sweep, and any left over still need a look.